A cutscene sound node set to change volume always blocks the cutscene until the fade finishes, even when it is configured not to wait for completion. Non-waiting volume changes should fade in the background so the cutscene continues immediately.

In the ChangeVolume case, the node's coroutine does `yield return ChangeVolume()`, so the cutscene sits on this node for the whole fade no matter what `waitForCompletion` says. The other actions seem to honor the flag, so this one is the odd case out. When waiting is wanted I keep the current yield. Otherwise the fade has to run somewhere that outlives this node's step. The node is not a MonoBehaviour, so it cannot start coroutines itself. I considered borrowing the cutscene player's runner, but that would couple the node to other code I would still need to check. Instead I'm adding a lazily created, DontDestroyOnLoad host object with an empty MonoBehaviour. That way a fade survives scene loads and the runner comes back if it is destroyed, because the null check sees Unity's destroyed object as null.

The edge case is that overlapping non-waiting fades on the same sound will now run concurrently. They will probably fight over the volume, and I should check how ChangeVolume handles that. A test should pin down two things. With the flag false, the node finishes at once while the volume still reaches its target. With the flag true, the node takes the full fade duration.